When the grid spell checker starts up, it queues every row and column to be checked right away. It only obtains its spell checker session at the very end of setup, though. The startup check should run against a ready session, so misspellings already in the grid are found from the start.

Today the constructor stores _grid and calls CreateInitialList, which is commented as checking all rows and columns immediately on startup. It then does further setup and subscribes to the cache's RefreshDictionary event. Only as its last step does it call SpellCheckerCache.GetInitializedSpellChecker(ref _sid, ref _userLexId, ref _lexIds). So anything in that startup work that reaches for _spellChecker, _sid or the lexicon ids probably finds them unset.

I could guard the checking code with null checks, or create the session lazily. A null check would quietly skip the startup pass, and lazy creation would spread session handling across the class. The simpler fix is to fetch the session first, right after _grid is assigned, so every later step can rely on it. The RefreshDictionary subscription can stay where it is. I'll also drop the Interfaces using, which this file no longer needs.

A test should build the agent on a grid that already holds a misspelled word. It should confirm the initial pass runs without a null session and flags that word.